The external moderation examination document pack form fails to load when a saved field record has an empty value column. When the number or decimal column is blank, the calculated-field code throws and the catch block aborts the form. When a date field's stored date is blank, or the Patient Profile "is active" bool is blank, loading also throws. Records with missing values are common, so these forms should open. Blank numbers and decimals should count as 0, a blank date should not expand its group, and a blank bool should leave the checkbox unchecked.

When the form loads, it walks the stored surface field data in three places that assume every value column is filled. In the lookup/calculation loop over dataVals, it reads surfaceFieldValueChar as a string, but it passes surfaceFieldValueNum to int.Parse and surfaceFieldValueDecimal to decimal.Parse. It does this before it checks lookupFieldTypeId, so a single empty column throws even when that column's type is not the one being used. The exception reaches the catch block and the form is lost. The group-expansion check calls DateTime.Parse on surfaceFieldValueDate to compare it against 1900/01/01, and the IsActive checkbox calls bool.Parse on surfaceFieldValueBool. Both throw on an empty string.

For the number and decimal columns I'll switch to TryParse with the variables starting at 0. An empty or malformed value then reads as 0 and the loop continues, which fits a calculation over missing data. For the date and bool I'll guard on an empty string and keep Parse. An empty date then skips the expand condition, the same as the 1900/01/01 sentinel does. An empty bool leaves cbPatientProfile_IsActive unchecked. A non-empty but invalid date or bool still throws. I'm keeping that on purpose: those columns are probably always written by the app itself, and it is only the empty case that needs handling. The same pattern appears in the other surface forms (SubjectManagement, InternalModeration, AuthoringandModeration, the main ExaminationDocumentPack form), and they need the same fix so they behave the same way.

Tests should load a record with empty num and decimal columns for a lookup field and check that the form renders with 0 used. They should also check that an empty date value does not add groupRecId to vrelationalFields and does not throw, and that an empty bool leaves the checkbox unchecked while "True" still checks it.